In a networked match, every player's object wires the shared Leave and Roll buttons, so one click fires once per player. Any client can also roll out of turn. Only the local player should react to those buttons, and rolls should count only on that player's turn.

Right now, during setup each Player instance adds GoToMenu and Roll as listeners on game.leaveButton and game.rollButton. Those are shared scene buttons, and a Player object exists on every client for every participant. So one click on Roll runs Roll once per player object, and Leave runs GoToMenu once per player object. On top of that, the server-side CmdRoll calls RpcRoll with the current turn player without checking whether the caller has the turn. A client that sends the command directly can therefore roll for someone else.

I'll register the two listeners only when isLocalPlayer is true, so each client has exactly one handler on each button. I'll also make CmdRoll return early unless myTurn is set for the caller. I'm guarding on the server too, not just in the UI, because the UI alone can't stop a direct command. A test should click Roll as a player who doesn't have the turn, and also invoke CmdRoll on that player directly. In both cases no player's currentCardIndex should change.